When building the share tree for a domain, the enumeration mode selected in ADConnectionManager is applied back to front. Choosing Active Directory runs the browser-service listing, and choosing the browser service runs the credential-based path. Users get a different computer list from the one they asked for. Each enumeration setting should run the matching listing method, and the summary comment should describe that mapping correctly.

FillTreeWithComputersEXForShares branches on ADConnectionManager.EnumerationMode. Right now ServerEnumeration.ActiveDirectory goes to PopulateDomainComputers, ServerEnumeration.BrowserService goes to the branch commented "To enumerate with user given credential", and any other mode falls through to default enumeration. PopulateDomainComputers is the browser-service list (tblServers), and the stored-credential branch is the Active Directory path, so the two enum values are paired with the wrong branches. The doc comment is wrong too: it names LDAP and NET_ENUM, which do not match the enum. The smallest fix is to swap the two enum values in the If/ElseIf and leave the branch bodies as they are. That keeps the default-enumeration fallback for any other mode. I rewrite the summary so it states the real mapping.

The frmAccLoadDlg references in other forms are being namespace-qualified as NTFSAuditorDomainScanner.frmAccLoadDlg along with this work. Other places that read EnumerationMode should probably be checked for the same inversion. A test should set each mode and assert which routine runs: BrowserService reaches PopulateDomainComputers, ActiveDirectory reaches the credential path, and any other value uses default enumeration.